One test reads the newest event's ID by building its own ODBC command on the shared connection. The other tests use the test database helper for that. This test should do the same, so ODBC plumbing stays inside the helper and test files don't need System.Data.Odbc.

Right now the test that loads an event with a contact inserts a row through Db.Exec. It then creates a raw OdbcCommand on Db.Connect() to run "SELECT MAX(eve_ID) FROM eventos" and converts the scalar with Convert.ToInt64. That command is never disposed, and it is the only reason this test file imports System.Data.Odbc. The helper already has Db.Valor, which runs a scalar query on the shared connection through Utilities.CrearComando and returns it as a string. Convert.ToInt64 can parse that string, so I'll call Db.Valor and drop the using. Other test files also import System.Data.Odbc, and that using should probably come out of them too. Those files still need a look for any remaining Odbc types before I remove it.

While I'm in the helper, Exec and Valor each repeat Connect() followed by CrearComando. I'll pull that shared step into one private method both can call. The test itself should still pin down the same things: Cargar succeeds, FechaHoraFin is DateTime.MinValue, and Contacto_ID matches the inserted contact.